Casts that no longer do anything clutter the legacy commands and the script import code. The redundant `(object)` casts in the root-assembly comparisons of the tessellation command are one example. They make readers wonder whether some special equality is meant. I want them gone, with enablement and application behaving exactly as they do now.

Two places in this command compare a component against the root assembly through an `(object)` cast. One is the enablement filter over `currentSelection.GetComponents()`, which keeps occurrences plus `rootAssembly`. The other is the application loop over `dictionary.Keys`, which keeps `ICadPart` items plus `cadProduct.RootAssembly`. The cast forces a plain reference comparison. Comparing the two interface-typed values directly is probably also a reference comparison, so the cast adds noise and no meaning. The same cleanup is happening elsewhere: calls to `GetCadDocument()`, `RootOccurrence` and `Parent` are losing casts that no longer seem needed.

The risk is an `==` operator defined on one of these component types or their implementations. I still need to check that, because if such an operator exists, dropping the cast would change which equality runs. A test should cover three cases. Selecting only the root assembly still reaches the enablement check. Parts and the root assembly receive tessellation. Non-part, non-root components are skipped.